The fault codes our connector validators return are named in a different style for each driver. Omron address faults say PastEnd, BadBit and BadBank, while SCPI device faults mix OutOfRange, Missing, Malformed and TooMany. The same kind of problem ends up with a different word depending on the driver, which makes the validators harder to read, compare and extend. We want one vocabulary across the drivers: out of range, required, invalid. The config tools must keep returning exactly the same error and hint text for every fault, so users see no difference.

Today the config tools turn each driver's fault enum into a user-facing error through a switch expression. For Omron FINS addresses, OmronFinsAddress.Check gives PastEnd, BadBit or BadBank, and each gets its own message about the last word of an area, a bit past 15, or an extended memory bank past 18 hex. Anything else falls through to the general-form message. ScpiDeviceFaultError does the same for SCPI devices. It has arms for TcpPortOutOfRange, VisaResourceMissing, VisaResourceMalformed, ResponseTimeoutOutOfRange, MalformedSetupCommand and TooManySetupCommands, each with its own text.

What actually varies is the naming. Some members describe the check that failed, others describe the symptom, and the suffixes don't match from one enum to the next. The enums are being renamed to a shared scheme, so these switches have to follow. For Omron, the members become WordOutOfRange, BitOutOfRange and BankOutOfRange. For SCPI, they become PortOutOfRange, VisaResourceRequired, VisaResourceInvalid, TimeoutOutOfRange, SetupCommandInvalid and SetupTooLong. The same pass covers the Omron device faults, the DAQmx measurement names, and the SCPI and NetDAQ tag faults in the neighbouring partials. It also covers the generic byte helpers, which change from GenericMessageBytes.TryParse and Render to GenericBytes.TryParse and Format, and the template's Render, which becomes ToTyped. I could have kept the old names as aliases and left the tools alone, but that keeps two names for each fault alive and defeats the point. Referencing the new members directly means the compiler flags any switch I miss.

The message text stays exactly as it is, including the interpolated address, the LastWordOf calls that build the area-end hint, and device.ScpiVisaResource. Only the case labels move. The risk is a rename that maps an old member onto the wrong new one, for example the bank fault landing on the bit message. The compiler won't catch that. Another risk is a member that exists in an enum but has no arm here. The `_` arms would then quietly send it to the general-form message instead of its specific text, so each arm needs checking against the enum's own definition. In the NetDAQ tag refusal, the first arm currently repeats AddressInvalid and now becomes AddressRequired. That probably matches the "names no point" wording better, and it stops the second AddressInvalid arm from being shadowed.

Beyond these files, any tests, docs or capability descriptions that spell out the old member names need updating, and I still need to search the project for them.

Tests should pin the mapping, not the names. Each Omron address fault should yield its own first line: past the last word, bit past 15, bank past 18. Each SCPI device fault should yield its own message and hint, such as port 1 through 65535 or 0 for 5025, and responseTimeoutMs from 100 through 60000. An unmapped case should still return the general message.